The sales counters on TreasureHero carry misleading names. The values that build up when the hero sells metal, energy gems and weapons or built items are stored and exposed as "key", "shield" and "crystal" counts. Nothing in the sale code has anything to do with keys, shields or crystals, so anyone reading the sell handlers, the achievement checks or the tests has to guess what these counters mean. Rename them throughout so each name says which kind of sale it tallies. Milestone behaviour and the save format must not change.

TreasureHero has three int fields, keyCount, shieldCount and crystalCount, each with a getter and a setter. Every setter stores the value and passes it to the achievement manager: CheckMilestoneReward2, 3 and 4 in that order. When I trace the callers, the meaning is plain. Selling a MetalItem adds its value to KeyCount. Selling an EnergyGem adds to ShieldCount. The ItemHelpers sell path for buildables adds to CrystalCount. In each case the same amount also goes into Coins. So the counters are sales tallies per category, and the current names describe something else. That mismatch is the whole problem.

The plan is a straight rename. keyCount becomes metalSales, shieldCount becomes gemSales and crystalCount becomes weaponSales, and the accessor pairs are renamed to match. I'm calling the third one "weapon" because the test that drives that path sells a gun. The ItemHelpers code deals in buildables, though, so the name might be a bit narrow; it still beats "crystal". I'm not adding an enum-indexed array or a dictionary of counters, even though the three look alike. Each one feeds its own milestone check, and folding them together would change the structure and the serialization for no benefit. The setters keep calling the same CheckMilestoneReward methods with the renamed fields.

Serialization is the edge case that matters. The binary writer writes these three ints right after treasureCount and before jumpCount, and the reader reads them in that same order. Field names never reach the stream, so existing saves load as long as the order stays the same. I'll keep the renamed fields in the same slots in both the write and the read. The achievement manager's method names stay as they are; renaming them is a separate decision.

Outside this class, the callers have to switch to the new accessors: MetalItem's sell path, EnergyGem's sell path, the ItemHelpers sell routine and HomeObjectTests. Other references probably exist, such as UI, stats screens or more tests, so I'll search for the old names and build. The existing tests already pin the behaviour I care about. Selling metal should raise MetalSales by the metal's level, and selling the gun should leave WeaponSales at price / 3. A gem-sale test that asserts GemSales would be worth adding, along with a write/read round trip that shows all three values survive.